The UI tests repeat the same sign-in steps in many places: type "sara" in field 1, "Sara@2026" in field 2, and tap "Sign in". This means credential or login-form changes must be made everywhere. Each test that reaches the Login page should sign in through one shared step.

Several tests, including the booking ones here and others in the sick-leave and account tests, hit the Login page mid-flow. Each then types the user name into slot 1 and the password into slot 2 and taps "Sign in". The base AppTest already does the same three steps inside its menu-driven login helper, but that helper also opens the page from Home. After submitting, it waits for the SyveRio home screen. That makes it unusable when the login interrupts a booking or a medical-file page. So I'll pull just the typing and tapping into a protected LoginAsync on AppTest. It defaults to sara / Sara@2026, returns whatever TapAsync returns, and is reused by the existing helper.

Each call site keeps its own wait. That matters because the booking tests resume on different screens afterwards, such as "Who is the patient?" or "button: Next". The wrong-password account test passes explicit credentials and still expects the toast. Behaviour should be unchanged, so the existing assertions are the check.